When an update is submitted for an entity that has a collection property, the stored collection does not end up holding just the client's items. The old items stay, and the client's items are added after them. An update should leave the stored collection equal to the client's list, so changes to lists such as a car's extras persist correctly.

For Insert and Update entries, the code that copies collection members takes the client enumerable and the target's IList, named storeList, and fills storeList whenever both exist. It never empties storeList first. On an Insert that is harmless, because the target usually starts empty. On an Update the target already holds the persisted items, so they are kept and the client's items are appended. The fix is to clear storeList before filling it, once ahead of both the associated and the non-associated branches. I'm clearing in place rather than assigning a new list so the instance the persistence layer tracks is kept. A target that is null or not an IList is still left untouched, and I'll update the comment to say the target's items are replaced.

To test this, the sample Car needs a List<string> Extras property, mapped as a primitive member in the metadata. The test stores "GPS", submits an update whose client list is "GPS", "Child seat", and asserts the received car has exactly those two items in that order, not a duplicated "GPS".